The form no longer compiles against the current connection library: the RPC media value it selects has a different name there, and the form probably ends up with a duplicate `components` field. It needs to build again and still connect over RPC.

When the form is set up for the RPC path, it creates a ConnectClass, sets the IP and the RPC DLL path, picks `Connect_Media.Ethernet_RPC` and turns on ConstantSetting. The connection library it now builds against names that media value `Connect_Media.RPC`. It has renamed other members in the same way: the device types are now `Compact` and `Modular`, and the device state is now `Init`. So the old name no longer resolves. I am switching to the new name and keeping the rest of that setup as it is. I am not adding a compatibility alias, because the other callers are being moved to the new names as well.

The private `components` container is probably declared again in the designer half of this partial class. Two declarations are a compile error, so I am dropping the copy here. I still need to check that Dispose and the designer code use the remaining field. A test should confirm that the form builds and that the RPC path actually connects with the renamed media value.